The async bulk-update path starts a batch without checking whether the server accepted the start. It then reads MaxOperations from a possibly failed response and goes on sending updates. A rejected start should stop the batch with an error before any update goes out, as the synchronous Send path already does.

Right now the async method awaits sendAndReceive with a BulkStartRequest, wraps the result in a BulkStartResponse, and goes straight to comparing bulkStart.MaxOperations with _PageSize. The existing comment even admits that, unlike Send, this path does not check the start result code. If the server refuses the start, MaxOperations is probably meaningless, maybe zero, so _PageSize could shrink to nothing. Updates would then be sent into a batch that was never opened.

I'll check bulkStart.ResultCode against ResultCode.Success right after the response is built. On failure I'll throw LdapOperationException with the response, before the page-size adjustment and before any update is sent. That matches Send, so callers see the same failure either way. I'll also rewrite the comment to say the check now comes first. A test should fake a failing BulkStartResponse and assert three things: the exception is thrown, no update request is sent, and _PageSize stays as it was.